Worksheets rebuilt from the GemBox workbook get a zero-based Rank. Excel numbers its sheet parts from one, so the first sheet gets rank 0 and every sheet is off by one from Excel's numbering. Ranks should start at 1 so they match Excel's sheet numbering.

This preprocessor clears spreadsheet.Worksheets and re-adds one Worksheet per GemBox sheet. It sets Name from the GemBox sheet and Rank to the loop index i, so ranks are 0, 1, 2… The comment says this is intentional: a zero-based position. Excel numbers sheet parts from 1, though, so anything that relates Rank to Excel's numbering is off by one. I'll set Rank to i + 1 and change the comment to say the rank is one-based because Excel numbers the sheet parts that way. I'll keep the loop index zero-based, since it also indexes container.GemboxWorkbook.Worksheets.

Other code that treats Rank as an index probably needs a look, for example an array index or a check for "first sheet is rank 0". The same goes for the logging that prints "sheet #Rank". External placeholder sheets get a rank after every existing sheet, so that logic should still hold with the new numbering, but I want to confirm it. A test should rebuild a workbook of several sheets and check that the first gets Rank 1 and the last gets the sheet count, with names kept in order.